The comment that explains what the Ambiente setting does currently sits above the line that reads the ERP port. A reader thinks it describes the port. It should sit directly above the line that reads Ambiente, and behaviour must stay exactly the same.

The startup code reads its settings from ConfigurationManager.AppSettings in order: CatalogoM, UsuarioM, ContraseniaM, then PuertoM parsed into portM, then Ambiente parsed into ambiente. The two-line comment says that ambiente 0 reads the titles table of the test database and any other value reads ArtDisponible from the ERP. It is placed above the portM line, so it looks like it documents the port rather than the environment switch.

The fix is to move the portM assignment up so it sits with the other ERP connection settings. That leaves the comment directly above the Ambiente read. This leaves the order of the two independent reads unchanged. Neither depends on the other. int.Parse behaviour and the exception on a missing or malformed key stay the same, including which key fails first if both are bad. Nothing else needs to change, and no new test is needed beyond confirming that the program still starts and reads both values.